The suit carousel breaks when some suit templates produce no picture. Cards get skipped, so positions in the card list no longer line up with template indices. Later cards end up in the wrong slots, and pictures can be rebuilt or missed on re-entry. Re-entering the view while a delayed position reset is still pending also leaves cards stale. Cards should always sit at their own template's slot.

Right now the creation loop over `m_AllSuitTmps` decides whether a card still needs building by checking `i > m_AllSuits.Count - 1`. That assumes one card per template in order. The existing comment says a template that yields no picture is skipped without a card, so after a gap the list is shorter than the template index. The count check then misjudges which templates already have cards. I'll test for existence by the card's own `index` (`s != null && s.index == i`) instead. For the same reason, the positioning loop should call `GetPositioning(m_AllSuits[i].index)` and not use the list position `i`. Otherwise every card after a gap shifts one slot.

In `EnterShow`, a pending `Invoke` of `ResetInitPosition` from an earlier exit can fire after we re-enter. I'll cancel it and run the reset right away, so the view starts from a clean state. I'm also adding a null guard on `m_AllSuits` in the left-move branch, because input can arrive before the list exists. A test should cover templates with a gap in the middle: re-entering must not duplicate cards, and each card must sit at its template's slot.